The configuration view model no longer builds against the current EDID service and domain model: the result values it checks when adding a user EDID or applying one to inputs, and the chroma sampling values it offers for a selected EDID, have been renamed elsewhere. The view model needs to follow the new naming so the project compiles again. Behaviour must not change: success still shows no popup, each known add failure still maps to its existing message and title, apply still reports success or failed validation, and the YCbCr 4:2:2 and 4:4:4 options still show when supported.

The configuration view model compares results from `_edidMainService` against `SetEdidResult` members and builds a list of `ChromaSampling` values. In both places where a user EDID is added, the code treats anything other than `SetEdidResult.NoError` as a failure and calls `ShowAddUserEdidFailedDialog`. That method returns early on `NoError`. It switches on `InvalidEdid`, `MaxUserCapacityReached` and `InputIndexInvalid` to pick localized message and title strings. Cases outside the lines I'm changing probably fall back to the generic execution error text, as the comment says. The apply path sets `EdidManagerStatus` to `Success` only when `ApplyEdidAsync` returns `NoError`. The chroma helper adds `YCC422` and `YCC444` depending on the `IsYCC422Supported` and `IsYCC444Supported` flags.

The enums have been reshaped elsewhere. `SetEdidResult` now uses `Success`, `InvalidEdidData`, `MaxUserEdidsReached` and `MissingId`, and `ChromaSampling` uses `YCbCr422` and `YCbCr444`. The old names no longer resolve. I could add aliases on the enums to keep the old names working, but that leaves two spellings for each value, and the rest of the code is moving to the new ones. So I update every reference in this file.

The mapping needs the most care. The old `InputIndexInvalid` case already showed the "missing IDs" text (`AddEdidMissingIDs_Body`/`_Title`), so `MissingId` is the natural replacement, and the new name matches those resources better. `InvalidEdid` maps to `InvalidEdidData`, and `MaxUserCapacityReached` maps to `MaxUserEdidsReached`. All of them keep their existing strings. I still need to check that the new enum has no extra member that used to be covered by one of these cases and would now drop silently into the generic fallback. I also need to make sure `Success` keeps the same meaning `NoError` had. If the numeric values changed, anything that serializes or compares raw integers would break; that is worth a look in the service layer. The comment in `ShowAddUserEdidFailedDialog` still says "NoError shows no popup". It is worth updating to say `Success`, but that does not affect behaviour.

The apply path keeps its shape. A null `_edidMainService` or a null selection still ends in the catch block, and the only change is which member means success. The helper's property names `IsYCC422Supported` and `IsYCC444Supported` stay the same; only the enum members they map to are renamed. Other consumers of these enums, such as converters, XAML bindings or display strings, probably need the same rename, and any string-based lookup keyed on enum names would fail without a compile error, so I need to search for those.

Tests should cover these cases. Each `SetEdidResult` failure value should produce its matching title and body. `Success` should show no dialog and let the add path go on. `ApplyEdidAsync` returning `Success` should set `EdidToInputStatus.Success`, and any other result should give `FailedValidation`. The chroma list should contain `YCbCr422` and/or `YCbCr444` exactly as the support flags say, in that order.